After the offer dialog closes and the weapon upgrade screen opens, showing the dialog again leaves it invisible or faded out, even though its size comes back correctly. Each new showing should start fully visible, so players can actually read the offer.

Today switchSceneToWeaponSelection waits out the delay, deactivates the dialog's GameObject, asks sceneSwitcher to load the weapon upgrade GUI in place of hideSceneObject, and puts localScale back to oldScale. That undoes the shrink animation. Something else probably fades the dialog during the close, perhaps an iTween fade elsewhere in this class or in another changed file, but nothing here undoes it. The next time the dialog is activated it keeps the faded alpha and is probably invisible.

The fix belongs where the scale is already restored: right after, I set alpha back to 1 with iTween.FadeTo and a time of 0. Using iTween keeps the reset symmetric with the fade and avoids walking materials by hand. One thing to check is whether iTween applies a zero-time tween on an inactive object; if not, the alpha only takes effect on the next activation. A test should show, close, and re-show the dialog, then assert both full scale and full alpha.